On the related-party form (F_B000010), one taxpayer's records affect another's. If a party name already exists under a different taxpayer, saving it for the current taxpayer goes wrong: the existing record is treated as the current taxpayer's own, so the save does not store a row for the current taxpayer. Opening the form renumbers sequence numbers, and that renumbering can also change rows that belong to other taxpayers who share the same PID. Each taxpayer's related parties should be saved and renumbered on their own. Other taxpayers' data must stay as it is.

Right now the save paths look up an existing party with nothing but `glfmc = '...'`. If another taxpayer already has that name, the lookup returns their row, the code goes down the "修改" (modify) branch, and the current taxpayer never gets an insert. The renumbering loop that runs when the form opens is also too broad. It runs `update ... set XH = i+1 where XH = old and PID = ...`. That matches every row with that XH under the PID, whatever the NSRSBH, so it can rewrite sequence numbers for other taxpayers. It can also hit two of the current taxpayer's own rows if an earlier step in the loop has already moved a row onto that XH, which effectively merges them.

The fix is to scope both queries. I'll add NSRSBH and NIANDU, passed as @p parameters, to the update, and also match `coalesce(glfmc,'')` against the row being renumbered, so each update touches only the one row it means to. The two save lookups get NSRSBH, NIANDU and PID. Rewriting the whole renumbering as one statement might be cleaner, but scoping the existing loop is the smaller change and keeps its behaviour.

The tests need to cover both paths. For save, a party row is inserted under another taxpayer ("TB6X"), then the same name is saved as "TB6". The test asserts the "保存成功！" message and that exactly one TB6 row with that name exists. For open, another taxpayer ("TB7X") has rows at XH 1 and 2. The current taxpayer has rows at 0, 1 and 2, which forces a collision chain when they are renumbered from zero. The grid must show 1 to 3 with the names in order, and TB7X's rows must be unchanged.